Multiple-selection combo box fields misbehave. When a field is in multiple mode, its multi-select style is set to none, so users get no proper multi-select presentation. Rebinding the options also clears the value whenever the current single value is not among the new options, which drops multi-selections. Separately, if loading the options throws, the field stays marked not ready and the layout stays in its loading state, so other fields waiting on it hang. Multiple mode should show selections as tokens and keep its value across rebinding. A failed load should be logged and still release the ready and loading state.

In the multiple-mode setup branch, the control sets MultiSelectMode to None, hides selected items in the drop-down, and creates SelectedModels. None gives no visual multi-select. I want Token there so the chosen items appear as tokens, and I leave the other two settings as they are. In the rebinding path, the loop looks for the current Value among the new items, and if hasValue stays false it assigns null through the setter. In multiple mode Value probably does not match any single option value, so this wipes a valid multi-selection each time options rebind. I am adding a condition so that the clearing happens only when Mode is not ComboBoxFieldMode.Multiple. Whether SelectedModels needs pruning against the new options still needs a look.

The load method sets Field.IsReady to false and the layout model's IsLoading to true. It then awaits CreateDatasAsync when no preset Datas exist, binds the data, and sets Value. It resets both flags only at the end, so an exception from CreateDatasAsync or BindDatas leaves them stuck and blocks any field waiting on readiness. I am wrapping the create, bind and value assignment in a try. The catch logs through Common.WriteError, and the finally restores IsReady and IsLoading. I catch and log rather than rethrow because the method is probably awaited from UI code where an unhandled fault is worse than an empty field. The cost is that a failed load looks like a load with no options. The hide-when-empty logic after the load then runs normally, which seems acceptable.

Tests should check three things. A CreateDatasAsync that throws must still end with IsReady true and IsLoading false. Rebinding in multiple mode must not reset Value, while single mode still clears a value that is no longer present. Multiple mode must set MultiSelectMode to Token.